The professional degree failing-students list page (专业学位不及格学生名单, Grades/zyxws_bjgxsmd.aspx), reached from the grades menu, has no coverage in the grades test class. A regression there goes unnoticed. That covers the menu link, the course dropdown of failed courses, the required-filter prompt, the query result rows and count, the print report and the DBF export. I want a test that seeds a failing and a passing professional degree student and proves the page lists only the failed score with the right columns. Print and export must also keep working.

The grades test class covers several score entry and editing pages, most recently xls_cjlr_bj. The professional degree failing-students page is not exercised anywhere in it. The class summary comment lists the pages it covers, so I extend it with zyxws_bjgxsmd to keep it accurate. I add one fact following the existing pattern. It calls CoreTests.Codes() for the code tables, seeds data with Site.Sql, and drives the page through a logged-in Browser.

For data I insert a course G3HK1 with pass marks of 60 for both degree and non-degree courses (xwkjgcj, fxwkjgcj). I add two students in college C1, major C185, grade 2001, category E, classification 21. Each gets a py_cj row with xwk '0'. G3H01 scores 40 with zero credit and G3H02 scores 80 with 2 credits. Only the first should appear, which checks the filter against the non-degree pass mark. The test then asserts these things. Menu 13 links to the page with target main. The course dropdown includes "G3HK1 不及格课". Posting cmdQuery without filters alerts '请选择学生类别和年级'. Querying with drpxslb E and drpnj 2001 reports "(共:1人次)" and renders the exact row. That row shows the college name 测试一院, a blank class cell rendered as &nbsp;, the credit 0.0 and score 40.0, and the term 2026-2027学年第一学期. I expect that term label because termcode '1' probably maps to it through the seeded codes. I still need to confirm that mapping.

Linkbutton1 should redirect to doPrint with reportID wjxstjReport, and that report should contain the failing student's name. The report probably reads state stored in the session by the postback. So I fetch it directly after the post rather than following a link. Before the export I reload the page, because the print postback may leave the page in a state where the query fields aren't round-tripped. Then lnkToExcel should produce a script pointing at /out/bjgxsmd.DBF.

Edge cases include the fixed dropdown and filter values and the need for an exact row match, so any column order change breaks the test deliberately. Unlike the previous test, I am not cleaning up the seeded rows. Their keys carry a G3H prefix that other tests don't use, and the rows touch no shared assignments such as py_kkbj. Still, I should check that no other test counts failed scores for grade 2001 category E.